In IsFree, the altar's cleaned boss prefab name and offering item name sit in one-letter locals, b and o. This makes the free check and the altar log line harder to read. Give these locals descriptive names, with no change to behaviour or log output.

IsFree gets the cleaned boss prefab name into b and the cleaned offering item name into o. Each falls back to an empty string when the prefab or item is missing. The two are joined with "|" to form the key for the logged set. The altar counts as free only when b is non-empty and InList finds it in FreeBosses.Value. Each altar combination is logged once, with its offering count, itemStands flag and free result. Nothing here is broken. The problem is that b and o say nothing to the reader, and "offering=" + o sits next to bowl.m_bossItems in a way that is easy to misread.

I'm renaming the locals to boss and offering everywhere they appear. I'm keeping them as locals rather than reading the prefab names inline, because each value is used more than once. All strings, the empty-name check and the dedupe key stay exactly as they are. Log text and return values should be unchanged, so no new test is needed beyond the existing behaviour.